The command that invokes a method on a component finds that method with its own loop, walking up base types by name. Other code probably needs the same lookup. I want a single shared lookup so every caller resolves methods the same way, and a missing method should still report "has no method".

Right now Host resolves the method inline. It starts at the component's runtime type and walks t.BaseType. At each level it asks for instance, public and non-public methods declared only on that type, and it takes the first one whose name equals names[1]. If nothing is found it throws ArgumentException with "<component> has no method <name>". This is a general reflection helper sitting inside a command handler. Probably other places want the same base-walking search, so I'm moving it into Engine.Method(Type, string), which returns null when nothing matches. The ?? throw keeps the current error text.

The helper has to keep the same semantics. That means the most-derived declaration wins, private methods on base classes can be found, and static methods are left out. With overloads it still takes the first match in each type, which is arbitrary. Then GetParameters uses only the first parameter. Any other callers that repeat this loop should probably switch over too. Tests should cover three cases: a private method declared on a base class, an override picking the derived version, and an unknown name still giving the same exception message.